In PageTalkBox's talk-group setup, a boolean named `flag` decides whether a talk group counts as already done, and that decides whether fast tutorial mode turns on. The name says nothing about its meaning. It should get a descriptive name, with no change in behaviour.

The local starts as the result of Info.storyHistory.AlreadyDone for talkGroupID. Two quest-guide checks can then clear it. The first applies when Info.b_iseQuestGuide is set, Info.bQuestTalk is off and Info.QuestStep is -1. The second applies when quest talk is off and m_sPrevGroupID matches Info.s_qgGroupID; that branch also sets Info.s_qgGroupID to the new groupID. The final value, together with !isReplay, sets fastTutorial. So the variable holds the answer to "treat this group as already done", not just the history lookup. I'll call it treatAsDone rather than something like alreadyDone, because the later overrides make it differ from the raw history result.

This is only a rename. Every comparison, assignment and branch stays the same, and no field or signature changes. The same pass renames other vague locals such as num and flag in other pages. No test needs new behaviour, but an existing check should still confirm that fast tutorial turns on only for non-replay groups that are already done and not overridden.